Shifting a column's values up or down by a number of rows is broken. The first row is never written. Shifting up always fails near the end of the table. Shifting down either fails or repeats the same value down the column. When a run fails or is aborted on a column that is being shifted in place, that column is deleted from the table instead of being left as it was. The shift should move each value exactly ShiftValue rows, with 0 in rows that have no source row. A failed in-place run should leave the column's original values intact.

The loop starts at x = 1, so row 0 is never written. For ShiftType 1, the zero-fill branch writes to row total_items - x, which is the last row on the first pass. The copy reads row x + ShiftValue, which runs past the end. The copy throws, so the Catch removes the column and returns -1. For ShiftType 2, the loop writes row x + ShiftValue from row x of the same target column. Earlier writes feed later ones, so the values cascade instead of shifting, and the loop overruns the end as well. Both types also read from addedColumnName rather than from the source column at columnIndex.

I want each output row x computed from the source column only. ShiftType 1 takes row x + ShiftValue, or 0 when that index is past total_items - 1. ShiftType 2 takes row x - ShiftValue, or 0 when x < ShiftValue. The loop covers 0 to total_items - 1, so no index can leave the table. I prefer reading from columnIndex over patching the old write-ahead form, because each row's value then depends on nothing written earlier in the loop.

The cleanup under Finished removes and disposes addedColumn no matter how the run was set up. For an in-place run that drops the user's original column. I keep the removal for addAsNewColumn and otherwise call dt.RejectChanges to restore the values. RejectChanges reverts every pending change in the table, not only this run's. I probably need to check whether the table has uncommitted edits at that point.

Tests should cover both shift types on a small column with ShiftValue 1 and with a value at least the row count. They should confirm that row 0 is written, that the edge rows get 0, and that there is no -1 return. An aborted in-place run should leave the original values unchanged.